Unsaved business objects in this class all report id 0, and CSLA bases Equals and GetHashCode on that id, so distinct new items compare as equal. Adding several unsaved items then confuses collection lookups and removal. Each unsaved item should keep its own identity until it has a database id.

Right now GetIdValue returns _id. Its own comment notes that CSLA feeds this value into Equals and GetHashCode, so every object that has not been saved yet (id 0) looks equal to every other one. That is the cause. A child list that holds two new items will probably treat them as the same object, so Remove or IndexOf could hit the wrong entry. I could change how the id is assigned, for example by using temporary negative ids. But that reaches into persistence code I'd have to check. Returning a per-instance value only while _id is 0 keeps the fix in one place.

I'll add a Guid field that is set when the object is created and return it whenever _id is 0. After the item is saved and gets a real id, equality goes back to comparing ids. An object's hash therefore changes when it is saved, so I still need to check whether any hashed collection holds items across a save. Tests should confirm that two new instances are not equal, that one new instance equals itself, and that two objects with the same nonzero id are equal.